In the settings window, changing the colour-blind toggle, the fog toggle, the run-in-background toggle, the window mode dropdown or the texture quality dropdown has no effect, because nothing reacts to those controls. Each of them should apply its setting as soon as the player changes it, the way the sliders already do.

Right now GameHost wires up the settings panel by walking the sliders array and attaching each non-null entry of the changed callbacks to its slider's onValueChanged. After that it only builds a navigation order list from the controls. ColorBlindFlag, FogFlag, RunInBackground, WindowMode and TexturesQual appear in that order list but never get a listener, so their handlers on the settings object are never called. The settings object already has the matching methods: OnChangeColorBlindFlag, OnChangeFogFlag, OnChangeRunInBackground, OnChangedWindowMode and OnChangeTexturesQual.

I'll attach a listener to each control that calls its handler and ignores the passed value. That matches the parameterless handlers, so I don't have to change their signatures or squeeze these controls into the slider loop, which expects Slider components. I'm leaving LockMouse, GraphicsVsync, GraphicsFPS and GraphicsRes as they are for now. Whether they are already handled somewhere else still needs a look. I also need to check that the handlers read the control's current value themselves. A test should flip each toggle and change each dropdown, then assert that its handler runs exactly once.